Lazy-loaded navigation properties on the model classes, such as the currency lookup on exchange rates, throw an index-out-of-range exception when the foreign key points at a row that no longer exists or was never there. They should return null instead, so that pages and services that touch a dangling reference keep working.

The `CurrencyCurrencyFK` getter checks that `CurrencyFK` is at least 1. It then runs `DTO.Currency_X` with a `SELECT` by `EntryID` and indexes the result with `[0]`. If the query returns nothing, for example because the currency row was deleted or the key is stale, the indexer throws. The `>= 1` guard only rules out unset keys, not missing rows. The other model getters follow the same pattern, so I'm applying one fix across all of them.

I'll switch to `FirstOrDefault()` and add `using System.Linq`. This assumes the `*_X` return type is enumerable, which `[0]` suggests but I should confirm. I'd rather not wrap each getter in try/catch or add count checks; `FirstOrDefault` is the smallest change. One edge case: a null result isn't cached, because the null check sees nothing stored, so every access re-queries. That's acceptable for now. Callers that dereference the property without a null check still need a look. A test should pin down that a key with no matching row yields null and no exception, and that a key with a matching row still returns that row.